An email that has an attachment with no filename makes the attachment handling fail. This happens both when attachments are saved and when the email index file is built. The attachment should be treated as having no extension, and the import should continue. It should still count toward the index's attachment count, and it should not be saved when allowed extensions are configured.

In the save loop, and in the query that builds `restricted_attachments` for the index, the code passes the result of `GetAttachmentFilename(index)` straight into `Path.GetExtension`. When a MIME part has a Content-Disposition but no filename, that name is probably null. `Path.GetExtension(null)` returns null, and then the extension comparison, or the `.TrimStart('.')` in the index query, fails. One attachment with no name therefore breaks the whole job-import run. I'll coalesce the extension to an empty string in both places instead of skipping unnamed parts earlier. That keeps the existing comparison logic unchanged, and the part still passes the `AllowedAttachments == null` branch when no filter is set. The save path and the index path stay consistent, and nothing else in the flow needs to change.

The test should append an extra octet-stream part with no filename to the invoice email. The index count should then go from 3 to 4. The import names should remain "scan.pdf; notes.txt", the first saved file should still be Invoice-1.pdf, and the mailbox move should still happen.